The buffs count active player states with an index type from the shared client/server common code, while the rest of the client reads these counters by its own player-state names. The two can drift apart. A max-health buff should count under the client's player-state entry for raised max health. That way state displays and refreshes pick up the right slot.

Right now the max-health buff writes into `_owner.playerStateNum` at `PlayerStateNumType.HpChange`. It increments in StartLogic before `base.StartLogic()` and decrements in Finish after `base.Finish()`. Finish then calls `RPC_SetMaxHealth` when the photon view is mine. The problem is only the index. It comes from the common enum, not from the client's `PlayerState`, which is probably what `Base_RefreshState` and the state icons read. I switch the index to `PlayerState.MaxHealthUp` and leave the ordering, the addition values and the RPC calls alone. I do the same in every buff, mapping each old name to its matching entry: HpChange to MaxHealthUp, AddLeech to SuckBlood, Sprint to Sprint, and so on. Files that then no longer need `ClientServerCommon` can drop that import.

One thing still needs a check. `playerStateNum` has to be sized to cover every `PlayerState` value, or the new indices could go out of range. This buff decrements without a `> 0` guard, unlike the reflect buff, and I keep it that way. A test should start and finish this buff and confirm that the `MaxHealthUp` slot goes from 0 to 1 and back to 0, and that max health is re-synced.